Comparing or mirroring two folders stops working as soon as either side contains a symbolic link. The compared item then has no reviewed tree at all. Links should simply appear as entries in the comparison, so that synchronizing folders with links is still reviewed and applied as a whole.

Today `TreeOf` calls `Jobs.FileTreeReview.Capture(path, files, Local, ct.ThrowIfCancellationRequested)` with no say about links. Going by the doc comment, it returns null when the tree "cannot be captured whole", and a link is probably one of those cases. So any link under a compared folder turns the whole reviewed tree into null, and the compare and mirror flow has nothing to review against. `Capture` apparently already accepts `allowLinks`. Passing `allowLinks: true` here makes the compare keep each link as an entry of its own rather than rejecting the tree. I prefer this to following links: a followed link could pull in content outside the compared folder or loop back on itself. Cancellation and the null-without-item case stay as they are.

Link entries also need a meaningful size. `PortableFileOperations` currently reports 0 for any link, so I am letting non-directory links report the length of their `FileInfo`, while directories still report 0. A test should compare folders where one side holds a file link and check three things: the reviewed tree is non-null, the review lists the link as a single entry, and a directory link is not descended into. The terminal mirror test can share a helper that reaches the permanent mirror review.